When the AI opponent switches to a skin whose walk clip has fewer frames than the last one, its backward clip keeps leftover frames from the old skin. Also, quick repeated touches make the tips count vanish early. Both should behave correctly on every call.

Today the AI fills anima_backWard in place with anima_forward reversed. It only reallocates when the array is null or shorter than anima_forward. If an earlier skin had more walk frames, the array stays longer. The tail past the new length still holds sprites from the old skin, and anything that cycles over the array's full length probably shows them. I reallocate whenever the lengths differ, not only when the array is too short, so the array is always exactly the walk length. Trimming with Array.Resize would do the same job, but a fresh allocation matches the existing pattern. The Player has the same logic in two places and needs the same fix.

For the tips, each call schedules HideTips 0.5 seconds out. An older pending hide can therefore clear a newer count almost at once. Calling CancelInvoke("HideTips") before the Invoke means only the latest call's hide runs. A test should check that the backward length equals the walk length after switching to a smaller skin, and that the tips text stays up for the full 0.5 seconds after a second call.